In the money transfer screen, after one attempt to play the transfer video fails, the play button does nothing for the rest of the session. The failure can come from loading the user profile, looking up the country, or the player itself. Later taps should still be able to start the video. Double taps should still be ignored while a video is actually playing.

ExecutePlayVideoFullscreenCommandAsync uses the _isVideoPlaying flag to ignore repeated taps. It sets the flag to true, loads the cached user profile, fetches the transfer countries to find the nationality's name for the "transfer_video" event, plays the video, and only then resets the flag. The existing comment already admits the problem: any exception on the way leaves the flag stuck at true. Several things can throw there. The awaited service calls through TaskManager can fail or be cancelled. PlayVideoFullScreenAsync can fail. The `.First(...)` call throws when no country matches userProfile.Nationality, and the `?.` after it never helps with that.

I'll wrap everything after setting the flag in try/finally, so the reset runs on every exit path. I'm not adding a catch. How exceptions propagate stays exactly as it is today; the only change is that the guard recovers. The early-return check itself stays the same. I'll also rewrite the comment to describe the new behavior. A test should force one of the awaited calls to throw, or use a nationality with no matching country, then invoke the command again and check that the video player is reached. A second test should check that a call made while the first play is still running returns without playing.